The value 1024, the expected response buffer size, is hard-coded in many SendAndReceive and SendCommandToInstrument calls across the firmware loader, calibration tile replacement and diagnostics code. If the device's response size ever changes, every copy has to be found and edited by hand. It should be defined in one place instead.

In FlashNewSoftwareAndWait the call capricornIO.SendAndReceive(commandFactory.FlashNewSoftwareCommand(checksum), 1024, 15000) passes 1024 as the response size. The same literal appears in other places: the white calibration load, the self test "0100ST", the optics configure and verify steps, the inputs configure step, and each LED colour test. Nothing ties these copies together, so a change to one can easily miss the others. I'm replacing each literal with a shared constant, DEFAULT_RESPONSE_SIZE, on CapricornInstrumentConnectionWrapper, since that wrapper is the natural home for connection defaults.

Timeouts differ per command (15000, 300000, 5000, 4000, 6000, 2000), so those stay as literal arguments. Only the shared size moves. The constant's value must stay 1024 so that behaviour is unchanged. I still need to check that its type fits both SendAndReceive and SendCommandToInstrument without a cast. I also need to search the rest of the project for any remaining 1024 that means this size.